Setting SelectedItem or SelectedItems from code overwrites the control's stored selection straight from the new value before the selection manager is updated. The stored selection can then hold items that are not in Items, and the previous selection is gone before the final sync runs. Selection should always match what the manager actually selected.

In both property-changed handlers, when `_updatingSelectionDP` is false, the code assigns `_selectedItems` directly from the new value. For SelectedItem it becomes a one-item list, even if `Items.IndexOf` returns -1. For SelectedItems it becomes the cast list, even though items missing from Items are skipped when they are passed to `_selectionManager`. The handlers then clear the manager, hand it the looked-up indices (for SelectedItem even a -1), and call `SyncSelectedItems`. That means `_selectedItems` has already been replaced by unfiltered input before the sync runs. If `SyncSelectedItems` compares the old list with the manager's state to work out what was added or removed, it probably sees no difference, or reports items that are not really selected.

My fix is to build the incoming values in a local `newSelection` and use it only to drive the manager: `newSelection[0]` for the index lookup, and the loop over `newSelection` for the multi-select case. `_selectedItems` is then left for `SyncSelectedItems` to set from the manager. I still need to confirm that `SyncSelectedItems` really does rebuild `_selectedItems`. Tests should set SelectedItem to an item that is not in Items, and set SelectedItems to a mix of present and absent items plus null. In each case `_selectedItems` and any change notifications should list only the items that really are in Items.